Three co-op and menu paths misbehave. In a two-hero party, a hero that dies should get its revive prompt, and that prompt should come up and stay up. Today it does not reliably do so. The local mode menu built from its prefab should show the mode names and intros stored in that prefab. A rejoining client whose id matches no shared record, and which has not picked a record of its own, should send its first saved record so the reconnect can go on. Every client should end up holding that record (slot 0) as the player's. Each of these should be covered by a test so it stays fixed.

I'm adding three regression tests to ReviveAndCoopJobTests, next to the existing revive and co-op ones. Each covers a path where the game code misbehaves today. The fixes are small and live in the UI and reconnect classes.

The first path is the revive prompt. ReviveUI.ShowTips currently activates the object, sets its sibling index from the revive manager, and only then calls Init before HideRevive. Running Init after activation probably lets the prompt's own setup fight with the activation. The prompt ends up not showing, or not staying shown, for a party hero that dies. Moving Init to the top of ShowTips is the smallest reorder. The alternative is to lean on Awake or Start ordering, and a prompt created and shown within the same frames can't count on that. The test builds the ReviveUI prefab with its outline, tips_ui/arrow and saving_ui nodes. It puts a ReviveUIMgr under GameUI_Canvas, spawns a hero, and adds a partner to system.heros so the party has two members. It then registers the prompt, lets a couple of frames run, drops CurrentHp to 0, runs three more frames, and asserts the hero is dead and its prompt is active. The partner matters: a lone hero dying goes to the game-over path, not to a rescue.

The second path is the local mode menu. UI_LocalPVPMenu keeps mode_name_str_list and mode_intro_str_list as plain private fields, and Start overwrites both with new empty lists before Show. Whatever the prefab holds is never used, so the entries and the name and intro texts come up empty. I could fill the lists in code from UITextCtrl, but the texts belong to the prefab. So I'll mark both fields serializable and drop the reset in Start. The test builds a PVPMenu prefab with pve, pvp and back entries, each with a selected child, plus name and intro texts. It sets the two private lists, instantiates the menu, and waits up to 120 frames for the input layer to become Listener. It then checks that the entries read "Co-op" and "Arena", and that the name and intro show "Co-op" and "Side by side". Going through Object.Instantiate is deliberate: it is what exercises the serialized copy of the lists.

The third path is the reconnect. In RpcSendDataToAll, when no shared record matches this client and its own pick is unset, the else branch takes record_list[0] as rd but leaves offline_data unset. The log and the code that follows then work with nothing, and the player's TagObject probably never gets a usable record. Giving offline_data a fresh GameRecordData in that branch keeps the rest of the flow intact.

One thing still needs a look: whether record_index on a new GameRecordData is 0 by default or is set further down. The test asserts slot 0. Its setup is one saved record via SetRecordData, an empty gameRecordDataList, a null TagObject and an empty gameRecordDataDict. It calls the RPC with an empty id and asserts that TagObject is a GameRecordData with record_index 0.

Other changes ride along in other files and are out of scope for this file. TipBox's compare box now fills in full values when nothing is equipped in the slot. The hero's save state gives the weapon's keys a "weapon." prefix so they no longer collide with the armor's. I'll keep the new tests self-contained with the existing helpers (Node, NodeAt, UiRoot, Set, EngineLoop) and not disturb the neighbouring tests.